Opening a saved Read Coil / Read Discrete Inputs rule in the DL200 configuration form, after the address range on screen has been changed, can raise an unexpected prompt. It can also reset the rule's stored statistics settings (average, max/min choice). The saved combination should load and stay exactly as stored.

When frmDL200_Config loads a rule, it raises fblnFlagCtrlAtualizar, applies the stored statistics options and lowers the flag. Only after that, and after nUDRID, does it write nUDREndIni, nUDREndFinal and nUDRIntervalo under fblnFlagNaoChecarRegistros. That flag only guards the register-range check. So the range change probably runs the Read Coil statistics checks with muting already off. When the previous rule's range differs from the stored one, those checks can prompt and overwrite optMedia and cmbMaxMin, and the stored Media value gets lost on close.

I could widen the fblnFlagCtrlAtualizar section to also cover the range assignments. Instead I'll move the range block ahead of the statistics block. Each flag keeps guarding its own concern, and the statistics are applied after the range, on top of the final range. The test should change the range on the current rule (Final 120, then Ini 60) and select nConfigRegra1. It should then check that no dialog appears and that optMedia stays checked with cmbMaxMin at index 1. After close, rule 1 should keep Media 5 and rule 2 its earlier values.